The tile index calculation in the explosion code and in AnyBugsInWay wraps the float division in an explicit double cast that adds nothing and makes the lines harder to read. It should read cleanly and still give exactly the same tile indices.

Both places compute xtile and ztile by dividing a Vector3 component by 100f, casting the result to double, rounding with Math.Round, adding 30, and casting to int. The cast to double is redundant. Math.Round has no float overload, so a float argument already converts implicitly to double and resolves to the same overload. Dropping the cast leaves the compiled behaviour unchanged and only removes noise. I am not switching to MathF.Round or to a different rounding mode, because that could move values that sit exactly on a .5 boundary. Math.Round's default midpoint handling stays exactly as it is now.

The same expression appears in the explosion routine and in AnyBugsInWay, and both should stay identical so they map positions to the same grid. A quick check should pin down that sample positions map to the same xtile and ztile as before. It should include negative coordinates and values whose division lands exactly on a half, such as 50 and 150.